The Projector logic blocks (the clip plane, field of view, aspect ratio, orthographic, ignore layers, material and enabled getters and setters) each declare a local boolean set to true and compare the validity flag against it. That comparison adds nothing: by that point the flag is already known to be true, because the invalid case has already returned. The extra variable and the equality test make every entry method harder to read and suggest a case that cannot happen. Please tidy these methods so the check reads plainly. Behaviour, triggers and outputs must stay exactly as they are.

Every `In()` method in these Projector blocks follows the same pattern. It declares `bool verTrue = true`, casts `ProjectorIn.Value` with `as Projector`, and sets `ProjectorIsValid` from `Projector != null`. If the flag is false, it fires the "Error" trigger and returns. Only after that does it test `ProjectorIsValid == verTrue` and do the real get or set. `ProjectorIsValid` is a plain bool, so comparing it with a local that always holds true is the same as testing the flag directly. The comment at the top of the first block already says the flag is always true at that point. The helper local is noise, repeated in each getter and setter.

I plan to delete the `verTrue` declaration and write the condition as `if (ProjectorIsValid)`. The result of the test does not change. The `!=` against null still goes through Unity's overloaded equality, because the static type is Projector, so a destroyed projector still takes the Error path. Nothing in the guarded bodies is touched. They keep the same assignments to the output ports, the same setters on the projector, the same `ProjectorOut` pass-through where one exists, and the same `ActivateTrigger()` calls.

The code also suggests a bigger cleanup. Since the early return guarantees the flag is true, the second `if` could go away entirely and its body could move up a level. I am choosing not to do that here. It would reindent every body and make the change much noisier across many near-identical classes. Keeping the structure also keeps these blocks in the same shape as the other blocks that are probably edited alongside them. The one-line change is easy to check by eye for every class, and removing the inner conditional can come later as its own step if anyone wants it.

Since the change is purely syntactic, there are few edge cases. A missing input value and a non-Projector object both still produce null from `as` and go to Error. The casts of inputs such as `(Single) fieldOfViewIn.Value`, `(Boolean) enabledIn.Value`, `(Int32) ignoreLayersIn.Value` and `(Material) materialIn.Value` are left exactly as they are. Their current exception behaviour for a wrongly typed or null input is therefore unaffected. Whether those conversions should be made more tolerant is a separate question, and this tidy-up should not mix it in. I also have to keep the existing comments next to the right lines, because several of them document those casts.

Other files exist alongside this one. They probably contain the same `verTrue` pattern in blocks for other component types, so I should search the project for every `verTrue` and update each occurrence the same way. That way no half-converted class is left behind, and nothing else still refers to the removed local. After that, a build confirms that no method refers to the variable anymore.

Tests should fix the behaviour that has to survive. For a representative getter and setter, a null input and a non-Projector object should fire only "Error" and leave the outputs untouched. A valid Projector should fire the default trigger. The getters should publish the current property value, such as `fieldOfView` or `enabled`, and the setters should apply a correctly typed boxed value and forward the projector on `ProjectorOut`. A destroyed projector should also still go to Error, because that depends on the comparison keeping its static Projector type.